If anything inside the caching frame extractor's read-ahead loop throws, the busy flags stay set. After that, read-ahead never runs again and the extractor behaves as though it is permanently busy. The flags should always be cleared, and the failure should be logged instead of lost.

Today `_ReadAhead` claims `_is_busy2` with `Interlocked.CompareExchange`, sets `_is_busy` to 1, and runs the do/while read-ahead loop. Only after the loop finishes normally does it reset `_is_busy2` to 0, write the "DONE reading ahead" debug line, and clear `_is_busy`. An exception anywhere in the loop, such as a decode or I/O failure, skips that reset. Every later call then fails the CompareExchange and drops into the else branch for good.

I'm wrapping everything after the successful CompareExchange in try/catch/finally and moving the three reset statements into the finally, so both flags are cleared whether or not the loop completes. The catch writes `ex.Message` through `ValriRen.NVR.Logging.Log.WriteToDebugErrorLog` rather than rethrowing. Read-ahead is probably a background convenience, and an exception escaping there could take down whatever thread runs it. A test should force the loop to throw, then confirm that both flags read 0 and that a second call to `_ReadAhead` actually enters the loop again.